The integer questionnaire input always loads its starting value from the answer's Wert column, even when it is configured to use a different answer column. It should show the value from the column its source names, so that reading and saving use the same column.

Right now QuestionnaireIntInput takes an AnswerSource and keeps it in Source, but the base constructor receives rawAnswer.Wert directly. An int field bound to any column other than Wert therefore opens with the wrong value. Saving probably writes through Source, so the field reads one column and writes another. I'll pass source.Get(rawAnswer) to the base instead. That matches how the new radio button and single checkbox items read their initial value, and I'm making the same fix in the float and date inputs.

One edge case: Get runs in the base-constructor argument, before the body checks source with NotNull(). A null source would then fail inside Get rather than with the clearer NotNull error. The radio button avoids this by calling source.NotNull().Get(...). A test should build an int input whose source is not Wert, with different values in Wert and that column, and confirm the field starts with that column's value.